Colliders generated from a texture come out as badly wrong polygons. Every column gets an extra point at the top and bottom rows even where it is transparent, so the outline runs out to the texture edges. The outline points are also ordered by angle around the texture's bottom-left corner, not around the shape, so the polygon zigzags. The generated collider should follow the visible shape instead.

In the column pass, a point is added when an opaque pixel starts a run, or when a transparent pixel ends one. The same condition also adds a point unconditionally whenever y is 0 or texture.height - 1. Every column therefore contributes a point on the bottom and top rows, transparent or not, which drags the outline out to the texture borders. The intent was to close shapes that touch the edge. That only needs a point on the last row while still inside a run. A run that starts at y == 0 is already caught by the "opaque and not inside" branch, so I drop the y == 0 case and make the top-row case require inside.

The second problem is ordering. ClockwiseComparer is given Vector2.zero, the texture's corner, so points get sorted by angle from outside the shape. I'll average the deduplicated points and pass that centroid instead. That is still a star-shaped assumption, and concave outlines can self-cross, but it is the smallest fix that keeps the existing comparer. If pixels is empty, the division by zero yields a NaN centre, which is probably harmless because nothing gets sorted. A test should use a small opaque square in the middle of a transparent texture and check that no point lies on row 0 or the top row, and that the outline runs around the square in order.